Images and text decorations in rendered reports have three defects. Images decoded from image data or from WPF drawings can fail or throw "A generic error occurred in GDI+" later, when they are drawn or saved. Images copied onto a background bitmap come out shifted one pixel right and down, with a strip of background colour on the top and left edges and the last row and column cut off. With bottom vertical alignment, strikethrough lines sit at the wrong height. Images should decode and draw reliably, sit exactly in place, and strikethrough should line up as it does for the other alignments.

In ConvertImageDataToImage and ConvertImageObjectToImage, I wrap the MemoryStream in a using block, call Image.FromStream inside it, and return the image after the stream is disposed. GDI+ does not promise to decode everything up front. A bitmap read from a stream can go back to that stream later, when it is drawn, saved or has its frames accessed. Disposing the stream early is the likely cause of the intermittent GDI+ errors. The comment above the code in ConvertImageDataToImage even says so, yet the code disposes the stream anyway.

One fix is to clone the result into a new Bitmap and then dispose the stream. That doubles the memory, can lose the original pixel format and metadata, and costs an extra copy per image. A simpler fix is to leave the MemoryStream open and let the image own it for its whole life. A MemoryStream only wraps a managed byte array, so not disposing it leaks nothing the GC won't reclaim. I'll replace the comment with one that says why the stream stays open. Any caller that disposes the image still works, and I should check that nothing assumes the stream is closed.

In the drawing routine, drawingRect starts at (1,1) while keeping the full bitmapWidth and bitmapHeight. So the image lands one pixel down and right inside a bitmap of the same size. The top row and left column keep the background colour, and the bottom row and right column fall off the canvas. The rectangle should start at (0,0). The sourceRectangle cropping path uses the same destination, so it should be correct once the origin is fixed.

For the LineThrough case under VerticalAlignEnum.Bottom, the offset subtracts tenthOfFontSize twice. That seems to be a slip: halfNegDecoration is probably already computed in this method for the other alignment cases. I should confirm it is in scope here and that it is what the Top and Middle branches use, so the strikethrough lines up the same way everywhere.

Tests should check three things: that an image returned from both conversion methods can still be drawn and saved after a forced GC; that a solid source image fills the whole destination with no background pixel at (0,0) or at the last row and column; and that the strikethrough position for bottom alignment matches the expected offset.